On the reimbursement opening balance page, choosing the Admin Team option fills the employee list with the user's functional team instead of the employees whose administrative report is the user. It should list the administrative team. Separately, when an error occurs in one of the page's handlers, the user gets no feedback at all. The page should show the error message and the error indicator.

The handler that reacts to rbAdminTeam being checked calls PopulateFunctionalTeamMember. That fills lsbEmployee from the functional reporting line, so the Admin Team choice behaves exactly like the functional one. I will add a PopulateAdministrativeTeamMember method built the same way. It gets the employee BL from SetupBLFactory, puts CommonMethods.UserContext.EmployeeID into an Envelope, and binds the first table of the master DataSet to lsbEmployee with EMPFULLNAME as the text and EMP_ID as the value. The data comes from GetSelectAdminstrativeToTeam, spelled as it is on IBLEmployee. I still need to check that this method exists there and returns those columns. Reusing the functional method with a switch would mix two reporting lines, so a separate method is clearer.

In the earlier catch block, the message from Utilities.GetExceptionMessage is computed and then thrown away. I will set it on lblMessage, falling back to exc.Message when it is null, and show imgerror while hiding imgsuccess. A test should seed an employee whose JBT_ID_ADMIN is UXT1 and whose JBT_ID_FUNC points elsewhere. It should then post back rbAdminTeam on ReimOpeningBalance.aspx and assert that the employee appears as an option.